DIBToBMPWithFile silently swallows every exception. When the path can't be written, for example, no file appears and the caller gets no signal. Failures should reach the caller so it can react. The method should still free the global memory handle it owns.

Right now DIBToBMPWithFile locks the packed DIB, builds a byte array with the file header and the DIB data, and writes it with File.WriteAllBytes. Everything sits inside a try whose catch (Exception ex) has an empty body, so any failure disappears and the caller can't tell that no file was produced. The finally block presumably unlocks and frees the handle. That cleanup is why I keep the try/finally rather than ripping out the whole structure: the method takes ownership of the handle and must release it on every path.

I'll rethrow from the catch with a bare throw, which keeps the original stack trace, and drop the unused ex variable. I'll also update the summary to say failures propagate after the handle is freed. Callers that relied on silence probably need a look, since they may now need their own handling. A test should pass an unwritable path and check that an exception reaches the caller.